When a Spartan file's NOTE section is truncated or malformed, the note parser can read past the end of the stream or past its manifest entry. It may loop or return garbage. It should stop cleanly and report a note parse error, so that corrupt files are handled gracefully.

In the NOTE branch, the loop keeps reading BlockHeaderSpartan_t structs while source.Position is below start + manifestEntry.length. It trusts the manifest length entirely. If the stream is shorter than the manifest claims, the loop keeps calling ReadStruct at end of stream and may never advance. It also allocates a byte array sized from blockHeader.length and reads into it without checking that the block fits inside the entry. A bogus length can then pull bytes from the next section or ask for far more data than exists.

I am adding two guards. First, the loop condition also stops when the position reaches source.Length. Second, after a successful header read, if position plus blockHeader.length would exceed the entry end, I set result to ParseResult.ParseError, OR ParseError.Note into parseError, and break before allocating. This reuses the existing error reporting, so I am not adding a new failure path. Tests should cover a stream shorter than the manifest length and a block whose length overruns its entry. Both should end without hanging, and the overrunning block should report the Note error.